When an object is merged with an existing database record without ForceRowCopy, it takes over the record's row but keeps its own stale in-memory values. It should pick up the record's values so that the object and its row agree.

Today mergeWithExisting swaps this object into ParentCollection in place of ObjectToMerge and points _row at the target row. With ForceRowCopy it first copies its own values into that row via copyRowValues, so object and row match. Without the flag it only reassigns _row. Its fields still hold whatever they held before, so reading the object gives values that differ from the row that saving will update.

The fix is that, in the no-copy branch, right after _row = target, the object calls loadDBState() to refresh itself from the row it now owns. I keep this inside the same block as the row swap, so it only runs when there is a target row. Overrides of mergeWithExisting that want to keep some of their own values probably need to put them back after calling base; their behaviour is worth checking. A test should merge without ForceRowCopy and assert that the object's values equal the existing record's. It should also check that the ForceRowCopy path still keeps the object's values.